The new tests need to run the print agent against a fake `lp` command. The label-and-orientation test already builds such a fake by hand: it writes a temp shell script, makes it executable, puts it first on PATH and restores PATH afterwards. Other tests, such as checking that Print waits for a run already in progress, need a fake `lp` that behaves differently. Faking `lp` should take one short call per test, so the tests stay readable and always restore PATH.

Today `PrintQueued_SendsLabelsRaw_AndDocumentsWithTheirOrientation` does all the setup itself. It creates a temp folder and writes an `lp` script that appends its arguments to `lp.log`. It sets user read/execute mode on the script and prepends the folder to PATH. It calls `PrintQueued` in a try and resets PATH in a finally. The app test I'm writing for a Print click during an in-progress run needs the same thing with a different body. That body touches a marker file, sleeps, then execs the real `/usr/bin/lp`. Copying the boilerplate would invite a test that forgets the finally and leaves PATH pointing at a stale fake.

So I'm adding a `WithLp(script, action)` helper to the harness. It takes only the script body, adds the `#!/bin/sh` line itself, and wraps the action in the PATH swap. Here the log still lives in its own temp subdirectory, and the script is just `echo "$@" >> log`. Each call gets a fresh folder, so two fakes never clash. The assertion on the `-d Label_Printer -o ...` lines stays as it is. That assertion pins down that the behaviour is unchanged, and the waiting test exercises the helper with a multi-line script that runs on another thread inside the action.